The view tools misbehave in a few ways. When the XML schema repository is supported, the data designer opened for a view shows the repository query instead of the view's own rows. A view whose name contains a slash or backslash sends the generated WPF data-binding sample into an unintended nested folder, or fails outright, instead of a single folder in the drive root. Looking up a view's source SQL can yield nothing usable. The text control used to write Window1.xaml is never released. All four should be fixed so that view browsing and sample generation work reliably.

In the view data path, the code first builds a data command for the view. If the provider supports the XSR repository, it builds xsrSql and then assigns vsConn.CreateCommand(xsrSql, ...) back to showDataCmd before calling GetDataTable for xsrTable. That same showDataCmd is what goes to the designer further down. So whenever the repository branch runs, the designer runs the repository query, not the view's select, and the user sees repository rows instead of the view. The comment above it even states this, but it is not what anyone opening a view wants.

The fix is to give the repository lookup its own local command, xsrCmd, and take xsrTable from it. showDataCmd then stays untouched. I prefer this to rebuilding the view command after the XSR block: that would duplicate the select-building logic, and the two queries have nothing to share anyway. The comment should be updated so it no longer describes the old overwrite.

getViewSql starts with sql set to null and fills it from the GetSourceSQL data table. If that table has no rows, or the loop never assigns, callers get null back. They probably concatenate or inspect the string, so starting from an empty string is the cheap way to keep them from failing. Whether any caller relies on a null check still needs a look.

The sample generator builds destn as "C:\\db2XamlHelperSample" plus nodeID. A view name containing '\' or '/' makes that a nested path under the drive root, so the delete/recreate step and the later SaveFile to "\\IBMwpfddatabinding\\Window1.xaml" land somewhere unexpected or fail. Replacing both separators with '_' keeps one folder directly in the root. The table and procedure generators build the same kind of path, so they need the identical Replace chain to stay consistent. The same holds for disposing the RichTextBox once it has saved Window1.xaml. Here XSDWRiter is only used for that one SaveFile call, so I dispose it right after, before the solution-opening try block.

Tests should cover these cases. With the repository feature supported, the command handed to the designer must still be the view's select. A view named with a slash must produce a folder named with an underscore directly under the root, with no subfolder. getViewSql must return an empty string, not null, when the source table is empty. Disposal is hard to observe directly, but a generation run should still write Window1.xaml before the control is disposed.